This file no longer builds: it still refers to the old member names of `LicenseGate.Verdict`, which have since been renamed along with other shared enums across the project. The references need to use the current names, with no change in behaviour.

The project is partway through a vocabulary cleanup. Other code is moving to names such as `Verdict.Undetermined`, `ExecutionState.Error`, `DataState.Missing` and `CompletenessState.Complete`. `LicenseGate.Verdict` took part in the same rename. This method still compares against `RequireLogin`, `Proceed` and `Expired`, which are probably gone now, so the build breaks here. The fix is a one-for-one mapping to `LoginRequired`, `Verified` and `GraceExpired`. Each comparison keeps its role, its branch and its outcome. I am not adding aliases or obsolete members to the enum, because that would leave two names for one state while the rest of the cleanup removes exactly that duplication.

I am only touching names, not the gate's logic, so the messages, the bounded refresh and the order of checks stay as they are. The inline comment that mentions "RequireLogin or Proceed" will then name members that no longer exist and probably needs rewording too. I will also search for other callers of the old names. A test only needs to confirm that each verdict still leads to the same branch as before.